Matching a folder path to one of the folder lists (FileInbox, MailInbox, Explorer) fails when the two paths use different separators. One may come from code that joins with "\" and the other from the system's "/". The lookup should treat "\" and "/" as the same separator, so the right list is found on every platform.

GetListForPath walks the FileInbox, MailInbox and Explorer lists and compares each CurrentPath with the given path. Before comparing, it trims trailing "\" and "/" from both and ignores case. The trimming only handles the end of the string. If a list holds "C:/a/b" and the caller passes "C:\a\b", or a mix of the two, the comparison fails and "" comes back. That can happen because the program joins paths with "\" while Mono reports "/". I'll map every "\" to "/" on both sides first, then trim trailing "/", and keep the case-insensitive Compare. I pick "/" instead of Path.DirectorySeparatorChar because the result is only used for comparison, so any single separator works.

Edge cases: a root such as "/" trims to "" on both sides, and a doubled separator ("a//b" against "a/b") still does not match. The Heartbeat watcher fix goes alongside this one. A test should show that mixed-separator, trailing-separator and different-case forms all map to the same key, and that an empty path returns "".